The TransactionVRN report page, like several other report and admin pages, breaks when the session has no ProjectTypeID. The value is dropped straight into the page's script, so a missing value leaves fragments such as "if ( == 1)" and "Value: , DbType", and the browser rejects the whole script block. Nothing on the page then works. The page should still render valid script when ProjectTypeID is absent: comparisons just don't match and the report parameter carries an explicit null. Pages that have the value must behave exactly as they do now.

In the TransactionVRN view, the session's project type is written with Write(Context.Session.GetInt32("ProjectTypeID")) in six places. Five sit inside script conditions, such as the one followed by "== 1)" that decides whether the label becomes "Unselect All". One fills the Value of the ProjectTypeID entry pushed into the report parameter list. GetInt32 returns a nullable int, and when the key is missing Write emits nothing. The resulting JavaScript is not syntactically valid, so the whole script fails to parse, not just the one branch.

I want the missing case to produce the JavaScript literal null. The expression becomes (object)Context.Session.GetInt32("ProjectTypeID") ?? "null". The cast is needed because a nullable int and a string share no common type for the null-coalescing operator, and Write takes an object anyway. When a value exists, the boxed int is written as the same digits as before, so pages with a project type are unchanged. I'm rejecting ?? 0 or any other default number. That would pretend a project type exists and could quietly select a branch or send a misleading parameter to the report. null keeps every "== 1" or "== 2" comparison false, and it is honest in the parameter payload. A shared helper would be neater, but every affected view writes the value inline, so the same one-expression change keeps them consistent.

With null in place, the conditional blocks simply skip, and GenerateReport receives ProjectTypeID with a null Value. How the report side handles a null int32 parameter probably needs a look, but it beats a dead page. The same pattern appears in many other views, including DTSLHistory, EjectionTraffic, WIMVsSWBAccuracy, ETCTransaction, RevenueMOPWise and the validation screen. They all need the identical edit, and comments that describe the old empty-Value failure should be updated.

A test should render the view with a session lacking ProjectTypeID and check that the emitted script contains "if (null" and "Value: null" and parses. It should also render with the value set to 1 and confirm the output still contains the plain number.